The generated CGPacketSerializer code does not build against the protobuf-net library this project references. The serializer is a partial class split across several files, and each file wraps it in a different namespace (M2Share.Generated, M2Share.Packet.CGPacket, ProtoBuf.Meta). As a result the pieces never merge into one type. The writers and packed-list readers also use a wire-type member name that the referenced library does not seem to provide. The goal is for every part to compile into a single CGPacketSerializer, with the bytes on the wire unchanged, so client and game packets keep round-tripping.

Right now this file declares CGPacketSerializer, derived from ProtoBuf.Meta.TypeModel, inside a namespace called M2Share.Generated. The sibling parts of the same partial class sit in M2Share.Packet.CGPacket and ProtoBuf.Meta. The C# compiler only merges partial declarations when they share a namespace, so today these are three or more separate classes with the same simple name. None of them is the complete serializer, and any code that expects one type holding all the Read and Write overloads breaks. The second problem is that every field header and every packed-read loop passes ProtoBuf.WireType.Varint. The protobuf-net build we reference probably exposes that enum member as WireType.Variant, so those calls fail to compile.

For the namespace issue I see two options. I could choose one of the existing namespaces and move every part into it. Or I could drop the namespace wrappers and let all parts live in the global namespace. Choosing ProtoBuf.Meta would put our class inside the library's namespace, which is confusing. Choosing M2Share.Packet.CGPacket or M2Share.Generated would require rewriting the wrappers in the other files to agree. Removing the wrappers is the smallest consistent edit. Files that previously relied on being inside M2Share.Packet.CGPacket to resolve packet types get a `using M2Share.Packet.CGPacket;` instead, and the ProtoBuf.Meta part gets `using ProtoBuf.Meta;` and `using ProtoBuf;` so that its unqualified TypeModel, ProtoWriter and WireType references still resolve. This file mostly uses fully qualified ProtoBuf.* names. Any packet types it names without qualification still need a look to confirm they resolve from the global namespace, probably through a using or through qualification.

For the wire type, I rename the member at every use. That covers the WriteFieldHeader calls for the int32, int64 and byte fields, and the HasSubValue calls in the packed branches of the MailIdSet and PcClassList readers. I considered a local alias or constant to cover both spellings. I rejected it because it adds a name for no reason, and the generated style elsewhere calls the library directly. As far as I know the enum value behind both spellings is the varint wire type, so the encoded bytes should not change. Every header still carries the same field number, and the write conditions are untouched: zero ErrorCode, StageId, SpotId, mask type and ReqCount are still omitted.

Behaviour should stay exactly as it is. Mail ids are still written unpacked, one field-2 header per element, straight from a HashSet, so their order on the wire is still unspecified. PcClassList is still written unpacked, with order and duplicates kept. The readers still accept both the packed (String wire type) and unpacked forms. The byte fields still go out via WriteByte under a varint header.

The same rename and namespace removal apply to the other serializer parts: the M2Share.Packet.CGPacket file, the ProtoBuf.Meta file, and the file that uses the pb alias. Other files holding pieces of this partial class probably need the same treatment. I should search the whole project for remaining Varint uses and namespace wrappers around CGPacketSerializer, and check for duplicate member signatures that only surface once the parts merge.

For tests, the first goal is that the project compiles with a single CGPacketSerializer type. After that I want round-trip tests. A message with a nonzero ErrorCode and StageId should come back equal. Zero values should produce no bytes for their fields. A MailIdSet should come back as the same set, whatever order it was written in. A PcClassList with duplicates should keep its order. Feeding in a hand-built packed field for PcClassList and for MailIdSet should decode the same as the unpacked form. Comparing serialized bytes against a fixed expected array would confirm that the rename left the field headers unchanged.